When a customer's config entries are deleted by code prefix, or a new customer config row is added, later reads keep returning the old cached values until the cache expires or the process restarts. Customer config changes should take effect at once, so reads reflect what is stored.

Two paths change customer config rows and then just call SaveChanges. One deletes every row whose Id starts with Code for a given CustomerId. The other builds a new row cg, sets its Value from the model, and adds it. Neither touches ConfigCachingProvider, so whatever customer config it holds for that customer probably stays stale. The fix is to call ConfigCachingProvider.Instance.DeleteCustomerConfig with the affected customer id right after SaveChanges: CustomerId in the delete path and cg.CustomerId in the add path. Evicting is simpler than patching single cached entries. It works whether the cache holds a whole per-customer set or single keys, and the next read reloads from the store.

Invalidating only after SaveChanges matters. Evicting first could let a reader refill the cache from the old data. If the delete throws BusinessException early, nothing is evicted, which is fine because nothing changed. I still need to check that other writers in this service, such as updates to existing customer rows, already invalidate, and whether a non-positive customerId needs separate handling. A test should read a customer config value, delete it or add it through these methods, then read again and see the new state without a restart.